Some runtime model parameters have no value converter attached. Reading their converted values or enum lists then throws a null reference, and the enriched export labels the value as an enum even when no enum mapping exists. These parameters should fall back to their raw primitive values, and the export should stay correct.

The array conversion method calls this.Converter.PrimToConv for each element, and the enum list method calls this.Converter.PrimToEnum. Both dereference Converter without a check, so a parameter without a converter crashes. The enriched export branch already uses Converter?.TryPrimToEnum and later checks whether enumstring is null. Before that check, though, it unconditionally appends ToEnumValue() and sets attributeName to "enumValue". So a missing enum mapping still emits an enum attribute, and probably the plain value gets appended too.

I keep the current shape and guard each call site inline. For conversion, the fallback is the primitive element itself. For the enum list, it is the primitive formatted with CultureInfo.InvariantCulture, so the output does not depend on locale. In the export, I only append the enum value and set the attribute name when enumstring is non-null, and let the existing null branch handle the rest. I still need to check whether ToEnumValue itself tolerates a null Converter. Tests should cover a parameter with no converter in all three paths, including that the export emits no "enumValue" attribute.